When a device raises an alert, the main window should make the alert indicator blink and play the configured alarm sound. Today the window probably has no alert animation that the alert-handling code can fetch by the key it asks for, so alerts are probably neither seen nor heard. Operators can then miss alerted devices. The blinking and the sound should start when alerts show, and stop when they are cleared.

This window builds its whole layout in code. It creates the grid, adds media2 to LayoutRoot, then adds the menu and the status bar, and it defines no resources. ShowHideAlertedDevices probably looks up a storyboard called "ImageAlertAnimation" in the window's resources, sets the Source of its second child to the alarm sound, and starts it. Nothing registers that key, so the lookup fails. There is no XAML to declare it in, so I build the storyboard in code and add it to Resources in the same method that builds the layout. I add it after media2 joins LayoutRoot. The storyboard has a DoubleAnimation on imgAlertIndicator's Opacity, running from 1 to 0 over 0.5 s with AutoReverse and RepeatBehavior.Forever. Its second child is a MediaTimeline aimed at media2, with no Source of its own.

I target the elements with Storyboard.SetTarget and direct object references, not by name. In a layout built in code there is probably no name scope for name lookup to use. Order matters: imgAlertIndicator has to exist before this method runs, and I still need to check that. The child order also matters, because ShowHideAlertedDevices probably reaches the sound by its index. I also need to check what happens when SoundAlarm is empty, since the sound timeline would then start with no Source. A test should build the window and check four things. The resource exists and is a Storyboard with two children. The first child animates Opacity on imgAlertIndicator and repeats forever. The second child is a MediaTimeline that targets media2.